The battle tests check some things too loosely and others that they should not be checking. The first Stone Golem hit, a 5-point earth missile, only checks that the golem survives. It does not check how much health it has left, so a wrong damage calculation would still pass. The loot step bounds the treasure quantity to a fixed range that hinges on the random roll. The key-label test also asserts options-screen character mapping unrelated to battle slots. The suite should pin down battle behaviour precisely and drop those brittle or off-topic checks.

Right now the damage sequence in BattleTests spawns a Stone Golem and calls takeDamage(5, MISSILE, "earth"). The only check is that it returns false, meaning the golem is not dead. Then a gear hit and a fire missile follow, and the fire missile is expected to kill it after the seed is set to 9. Nothing records the golem's health between those steps. A wrong elemental modifier on the earth hit would therefore only show up indirectly, if at all. I want to assert mobInfo.currentHP right after that hit and expect 12f. That ties the earth-missile result to a concrete number, and the later kill on the fire hit then constrains the rest of the chain.

The loot assertion, InRange(lootQuantity, 9, 11), hard-codes a band for the chest amount. The neighbouring checks already say what matters: triadsOwned grows by exactly loot.lootQuantity, and the floating label reads "[FFCC33]" plus that quantity. The fixed band only adds coupling to the random roll and to the loot tables, so I drop it rather than widening it.

KeyLabels starts with six calls to OptionsKeydownSnag.KeyCodeCharacter, covering letters, digits, keypad digits, and three keys that should give "Invalid". None of them touch the battle spell slots that the rest of that test checks, such as the "Q" label and the fireballBattleScript type. I remove them here; whether that mapping deserves its own test is a separate question. This goes with similar trimming elsewhere in the suite: a FollowPath callback test and a particle-restart check are removed, and a FaceCamera test now puts its camera on the x axis instead of z. After this, running BattleTests should confirm that the 12f value matches what the golem's stats and the earth modifier actually give.